The Relative Volatility Index indicator never sets up its own metadata. Nothing gives it its oscillator type, its name and short name "RVI", its display line, or its two integer parameters with defaults, ranges and optimization settings. As a result it probably cannot be listed, configured or optimized properly. Like the other indicators, it should describe itself as soon as it is created.

CRelativeVolatilityIndex inherits CIndicatorBase but has no constructor, so the base initializers are never called for it. It carries no description, no display settings, no parameter definitions and no optimization ranges. Other indicators such as RSI, CCI, MFI and Inertia are getting a Public Sub New at the same time. Each one calls MyBase.New and then the InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization sequence. I'm following that same pattern here rather than overriding properties one by one, so every indicator stays consistent.

RVI is an oscillator with one blue output line labelled "RVI". It takes two integer parameters: Periods, defaulting to 14, and Standard Deviation Periods, defaulting to 10. Both start at 2. The maximums are 200 and 100 respectively, and the step is 1 with optimization enabled. The defaults and minimums match the RVI and standard-deviation settings CInertia uses. The counts passed to each initializer must match the array lengths. A test should create the class and check the short name, the parameter count, the defaults and the optimization bounds.